In the arcade tutorial, the step that waits for the player to tap the decide button on the arcade top cannot be finished, so a new user gets stuck there. The decide button should take a tap during that step and keep the chosen sets, the same way the back button does. The tutorial can then carry on to the stage, items and live.

The arcade top's setup already wires mCanClickAutoButtonUI to allow taps only while ArcadeTutorialStateMachine is in DIRECTION_TOP_TAP_AUTO_BUTTON_WAIT. The decide button has no such wiring, so during DIRECTION_TOP_TAP_DECIDE_BUTTON_WAIT nothing permits or handles the tap and the tutorial stalls. I will give mTopUI a mCanClickDecideButtonUI gate keyed to that state, following the auto button's pattern. For the action I will reuse mBackButtonUI.mClicked instead of writing a second save path, because keeping the sets is exactly what back already does. I should check that mBackButtonUI.mClicked is assigned before this point, since it is copied when the wiring runs and not looked up at tap time.

A test should run a new user's tutorial from Home past the camera adjust: auto sets, decide, stage, items and the ready button through to the live and the arcade result. It should confirm the tutorial moves past the decide step and that the sets are kept.